The downstream mixer handling for Orion feed streams checks each mixer's flow value type against the wrong enum. `MixFlowValueType` is compared with a "Fixed" member of a different enum, so the code probably does not compile, and if it did the check would not mean what it says. The fix should make the "needs mass flow / needs mass flow ratio" flags and the matching values that get applied depend on whether the mixer's flow value is fixed. This must hold for plain mixers and for the mixers inside a multi-mixer, so Orion is only asked for values that are actually used.

Two methods in this file work as a pair. `GetDownstreamFeedStreamConfiguration` tells Orion which values it needs for a mixer: `NeedComposition`, `NeedMassFlowRate` and `NeedMassFlowRatio`. `SetDownstreamFeedStreamInfo` later applies the values Orion sends back. The comments in both methods say the two must agree. Each method has two branches. One handles a single `mixer`. The other walks a `multiMixer` to find the matching `test` mixer. In every branch the flow conditions are the same: the mixer type is `MixingType.Flow` (for mass flow) or `MixingType.FlowRatio` (for ratio), and `MixFlowValueType != MixingValueType.Fixed`.

The second condition is the problem. Elsewhere in the project, `MixFlowValueType` is compared with `MixingFlowValueType.Limited`, so the property is a `MixingFlowValueType`. Comparing it with a member of `MixingValueType` puts two unrelated enum types on either side of `!=`. C# probably rejects that outright, and it is at least not the intended test. The condition should ask whether this mixer's flow value is the fixed kind, using the enum the property actually has.

The smallest correct change is to compare against `MixingFlowValueType.Fixed` in all eight places: two conditions in each of the two branches of both methods. I could cast both sides to int so the code compiles, but that would hide the mismatch and depend on the two enums happening to share numbering. Changing the type of `MixFlowValueType` would affect every other caller that already treats it as `MixingFlowValueType`. Fixing the right-hand side keeps the meaning and matches the rest of the code.

I need to keep the getter and setter exactly symmetric. If `NeedMassFlowRate` says a value is needed, `SetDownstreamFeedStreamInfo` must write `MixMassFlow`, and the same goes for `MixRatioFlow` and the ratio flag. Because the test is "not Fixed", any non-fixed value counts as needing flow input from Orion. That includes `Limited`, which another part of the project handles specially when `InternalStreamNode` is null. I am not changing that behaviour, only making the comparison well-typed. The unit conversion through `Units.MassFlowrate.Orion.Internal` and the cost assignment to `MixStreamCostDatum` stay as they are.

Other code is being reworked alongside this. There, `MixerTypes.FlowMixer` becomes `MixingType.FlowRate`. This file compares against `MixingType.Flow` and `MixingType.FlowRatio`, and I am not touching those. Whether `MixingType` has a `Flow` member as well as `FlowRate`, or whether these two comparisons should change too, still needs a look once the enum definition is settled. Otherwise the type conditions here could silently never match. Any other uses of `MixingValueType` together with `MixFlowValueType` across the project probably need the same correction.

A test should build a mixer of each relevant `MixerType`, with `MixFlowValueType` set in turn to fixed, limited and any other value. It should check that the three Need flags come out as expected. It should then send back a stream info and confirm that `MixMassFlow` or `MixRatioFlow` changes exactly when the matching flag was true, and stays untouched for fixed mixers. The same cases should run through a multi-mixer, so the `test` branch is covered as well as the single-mixer branch.